Two problems come up when editing month amounts in the imports grid row editor. If I clear a month cell and save, the save fails instead of removing that month's amount. Clearing a cell should work the same way as entering zero. Also, the editor closes on every data reload, not just after a save. The grid should stay in edit mode until the row is saved or the edit is cancelled.

In the row-updating handler, every entry in e.NewValues is cast with (decimal)entry.Value before being compared to zero. When the user empties an editor, the value is probably null, and unboxing null to decimal throws, so the save fails. I will check for null first and map both null and zero to a null amount. That way the existing delete path also handles an emptied month, and any note on it is removed, just as with zero. The old-values loop and the writes that follow probably need a look to confirm they already treat a null new value as a delete.

The reload method calls gvImports.CancelEdit() every time it rebinds. Because of that, any callback that rebinds, such as opening the editor, shuts the editor again. I will remove that call and instead call CancelEdit in the updating handler, right after setting e.Cancel = true. That way the editor closes only after a successful save or a cancel. Cancelling with Esc should still discard changes. The test should clear one month together with another edit, then check that the emptied cell shows blank, the edited one updates, untouched months stay the same, and no editor remains in the markup.